The network client has two problems. A reply from the board that is longer than one 1024-byte read arrives as several separate received events. The handler then treats one reply, such as a long task list, as two or more broken commands. Disposing the client also closes the TCP connection while the receiver and sender threads are still looping forever on the stream. Those threads never end and can touch a closed stream. A reply should reach listeners as one command, and disposing the client should end both worker threads and then close the connection cleanly.

Today the receiver thread runs `while (true)`. When `_stream.DataAvailable` is set, it reads the command byte and then reads at most `receiveBuffer.Length` bytes, which starts at 1024. It builds one `Command` from that and raises `DataReceived`, and the existing comment admits that longer replies are split across events. The sender thread also loops on `while (true)`, polling `newData`. `Dispose` only calls `_client.Close()`, so neither loop has any way to end. Both keep running against a stream that has gone away.

For the split reply, I want to keep reading while the last read filled the buffer and `DataAvailable` still reports more bytes. Each time, I grow `receiveBuffer` by doubling it with `Array.Resize` and read into the tail after the bytes already read. That keeps a single `Command` per reply without adding a framing protocol that the board doesn't speak. The cost is that this relies on the rest of the reply already being buffered. A reply that trickles in slowly could still be split, and this is probably acceptable for loopback and LAN sizes. Because the buffer is a field, it stays enlarged afterwards, which is harmless.

For shutdown, each worker gets a volatile `stopped` flag that its loop checks, plus an internal `Stop()` that sets the flag and joins the thread with a 1000 ms timeout if it is alive. `Dispose` stops the receiver, then the sender, and only then closes `_client`. I use a bounded join rather than an unbounded one on purpose. A receiver blocked in a `DataReceived` handler that waits on the UI thread could otherwise deadlock a `Dispose` that is called from the UI thread. The thread simply ends when the handler returns. A write already in progress on the sender finishes before its loop sees the flag.

A test should open a loopback listener and construct a `Client` against it. The fake board writes a reply of a command byte followed by 1500 bytes of data. The test then asserts that exactly one command arrives, with the right command code and a data length of 1500. After `Dispose`, both `_thread` fields should be joinable, and the board side should read end-of-stream, which shows the connection really closed.